The UI.Core test host starts the app on the phone's main thread, but the app has no platform context and nothing drives animations. Pages that look for the app's context or start an animation when they are built or bound can probably fail in tests, though they work on the phone. We want a test that opens every route's page with its view model, so the host must give the app what the phone gives it: a platform context over the app's services, with animations ticking on the UI thread. Then page failures found there are real ones.

Today the host builds a small service collection (the platform service stub that records opened URIs, and the messenger hub) and creates App on the UI dispatcher with only those services. App has no Handler, so there is no IMauiContext for anything that walks up from an element to the application to find services. Probably the animation extensions are such a case: they look up an IAnimationManager through the handler's MauiContext and throw when none is there. When the route test binds a page that animates a control, it would fail for reasons that have nothing to do with the page.

I want to hand App a handler whose MauiContext wraps the same services, and to register an IAnimationManager among those services. There is no platform view here, so a full ApplicationHandler makes no sense. A bare IElementHandler does the job: it returns the context, a null PlatformView, keeps track of its VirtualView, and treats UpdateValue and Invoke as no-ops. I set it inside the same Ui.Invoke that creates App, so the assignment happens on the main thread like everything else App touches.

For the animation manager I do not want the default Ticker. It probably fires from a background timer, and then animation callbacks would change bindable properties off the UI thread. Instead I write a ticker over the host's dispatcher: Start creates a dispatcher timer with an interval of 1000 divided by MaxFps and raises Fire on each tick. Start does nothing if a timer already exists, so repeated starts do not stack timers. Stop stops the timer and drops it, and IsRunning reports false once there is no timer. The manager is a singleton, so every test in the "App" collection shares one ticker. That is fine because those tests never run side by side. The class summary needs a line saying the app now has its platform context and animations tick on that thread.

The test that uses this host builds the route table, resolves each view model from the mock build's services, fills the few that callers prepare first, creates the page and binds it, and collects the failures. It should pin down that every mapping succeeds and that more than 200 routes are covered. With the context and ticker in place, any failures it reports should come from real page or view-model problems.